A raid boss battle does not reliably end at home. If the character played a map stage (a dungeon, say) earlier in the session, that stage's map is still remembered when the boss fight starts. After the fight, the boss end dialog then acts on the old map instead of returning to the home screen. A boss fight should always finish on the home panel, whatever was played before it.

This also needs end-to-end coverage, which is missing today for:
- the level locks on dungeons (8), Lost Island (15) and the raid boss (17);
- claiming chapter star chests;
- a full raid boss attack.

When the boss start request comes back with SE_OK, the client sets PlayerInfomation.Instance.GameType to GAMETYPE_BOSS and loads the Menu_Battle scene. It does not touch PlayerInfomation.Instance.MapID. BossEnd_Dlg goes home only when MapID is 0. After a dungeon stage, MapID probably still holds that stage's map, so the boss end dialog is steered by a value left over from another mode. A fresh session has MapID at 0 and works, which is probably why this has gone unnoticed.

I could make BossEnd_Dlg ignore MapID whenever the game type is boss. But the dialog's handling of MapID 0 already expresses what a boss fight needs, and I would rather not change its branching without checking its other callers. The simpler fix is to make the state true at its source. A boss fight is not a map, so the success branch of the boss start clears MapID to 0 next to where it sets GameType, with a comment saying why. That keeps the rule "BossEnd_Dlg returns home for MapID 0" in one place. The error branch (result 37) leaves MapID alone, which is right because no battle starts there.

The tests need to reproduce the real sequence: one character plays a dungeon and then attacks the boss. I am splitting the existing locked-modes class. JobsLockedModesTests keeps a low-level character and checks the three lock tips by tapping each scene item: "Tip lock event map for level: 8", "Tip lock lost island for level: 15" and "Tip lock boss map for level: 17". A new JobsModesTests class shares one static player and uses an AtLevel helper. The helper raises the account's level on the server only if it is lower, pushes the experience, and waits. The existing dungeon test moves into this class, and the raid boss test lives beside it. The dungeon and boss tests share that one player, but xunit does not promise their order, so the boss test must pass whether or not the dungeon ran first. With the fix it should, since MapID is cleared either way.

The raid boss test should pin down each step of the attack:
- BossInfo_Panel shows the card's full HP, [ffcc33]700[-]/700, with "Damage: 0" and "Myrank: 0".
- The fight is entered through TeamCardSet_Dlg and run with auto until BossEnd_Dlg shows 700.
- Clicking OK lands on Home_Panel. This is the regression itself.
- Reopening the boss shows "Damage: 700", "Myrank: 1" and a different boss name, Dragon or Titan, whichever was not shown before.
- A second engage offers "Buy boss num tips" and never opens TeamCardSet_Dlg.
- The test closes the dialogs so the shared player is left at home.

Star chests get their own class and character. The server sets three stars on maps 10101, 10102 and 10103 and sends SendMapStarInfo. The test then opens PVE and clicks the first chest. It checks:
- MapStarReward_Dlg appears with an enabled m_RightBtn and ×100.
- After the claim, the coin reads 600 (500 plus the chest) and the dialog shows 3/9.
- A second click on the same chest reports "already get reward".
- The second chest says "you need get start: 6" with its button disabled.

Each class uses a process-unique nickname so reruns do not collide on the server. I should also check that the dungeon test's final energy figure, 26/46, still holds after the move. Its character now reaches level 8 through AtLevel, so the surrounding setup changes.